The work-order line code still reaches for the size helper under the Utility namespace. Size conversion and UPC lookup now belong to the business layer, so these calls should resolve there. Otherwise the line's size string and UPC code may not build or may come from the wrong place.

When it fills each work-order line item, the code converts the numeric size n to a string with the static Size.EnSize. It then creates a Size instance and calls GetUPCCode with the SKU and that size string, and the result goes into item.UPC_CODE. Both calls spell out Rallato.OBROTIX.Utility.Size. Elsewhere the Security alias now points at Rallato.OBROTIX.BLL.Security, so the helpers are probably moving from Utility into BLL and this reference would stop resolving. I'll point both calls at Rallato.OBROTIX.BLL.Size. This file already sits in namespace Rallato.OBROTIX.BLL, so a bare Size might work too. I keep the full name so it cannot clash with another Size type in scope.

Behaviour should stay the same only if the BLL Size keeps the same EnSize and GetUPCCode signatures and meaning. That still needs a look. Any other callers of the Utility Size need the same change. A test should pin that a known SKU and size produce the expected UPC_CODE on the line.